In PageLink, the semaphore that serializes Grab is named _one. The name says nothing about its purpose, which is to let only one screen grab use the shared frame buffer at a time. It should get a name that tells readers what it guards. Behaviour must not change.

Grab waits on the SemaphoreSlim _one, which is created with an initial count of 1 and a maximum of 1. It then bumps the request id, and in the finally block it removes the pending entry and releases the semaphore. The comment explains why only one grab runs at a time: every frame lands in the same shared buffer. The name _one only repeats the count and hides that purpose. I am renaming it to _grabGate. That keeps it short and says what it gates. A longer name such as _sharedBufferLock would describe the buffer and not the operation, and it is the operation that callers wait on.

This is only a rename. The wait, the cancellation token and the release in finally stay exactly as they are, so timeouts and cancellation still release the gate and drop the pending id. All uses within this file are in Grab. I still need to check whether anything else refers to the field by name, which is unlikely since it is private and readonly. No new tests are needed. The existing grab tests should pass unchanged, and the case that matters is that a second concurrent Grab still waits until the first finishes or times out.